The TownB tab info panel doesn't compile. BtTab's setText uses label and labelNum but never declares them, and the tab button labels are set through a .txt property that UILabel doesn't expose. The tab buttons need to build again and show their names and number text correctly.

In the tab info panel, BtTab.setText assigns to label.txt and labelNum.txt, yet BtTab declares neither label nor labelNum. The tab-building loop also writes each name through findComponentInChildren<UILabel>(false).txt. UILabel's property is text, so .txt doesn't resolve. I'll declare spr, label and labelNum as private fields on BtTab and switch every .txt to .text. The sibling GUI classes are getting the same treatment, with missing UISprite and UILabel references declared and .txt replaced by .text in StoreInfo, so I'm staying consistent with them rather than adding an extension property called txt.

Something still has to assign these fields, and that needs a look. If the BtTab constructor or another partial part doesn't set them from the button's children, setText will throw a null reference at runtime. The same check applies to spr. A test should build the tabs, call setText with both strings, and confirm that both labels show them. It should also confirm that the default empty rTxt clears the number label, and that each tab button's label shows its name.